The keypad backing fields in this Gauntlet view model use snake_case names: `_input_text`, `_input_unit` and `_input_range`. Every other field nearby, such as `_title` and `_numberMode`, uses camelCase. The mismatch is distracting when reading the class. Rename these three fields to the class's camelCase convention. The bound properties `InputText`, `InputUnit` and `InputRange` must keep their names and their behaviour.

Right now the view model stores the keypad state in three private strings with underscored names. The `InputText`, `InputUnit` and `InputRange` properties read and write those fields. Each setter compares the new value with the old one and raises `OnPropertyChangedWithValue` with the property's name. The neighbouring fields, like `_numberMode` behind `NumberMode` and `_title`, use camelCase, so these three stand out. The fix is a plain rename to `_inputText`, `_inputUnit` and `_inputRange`, applied to the declarations and to every getter and setter that touches them. The `""` initialisers stay as they are. The public `[DataSourceProperty]` names and the string literals passed to `OnPropertyChangedWithValue` stay the same as well. That part matters, because the Gauntlet bindings in the UI prefabs probably refer to the property names and not the fields.

Since these fields are private, nothing outside the class should reference them. Still, I should search the class for any other direct use of the old names. The comment about the keypad fields always being written together suggests some method elsewhere in the file assigns them, and a leftover old name there would just fail to compile. No behaviour changes, so a test only needs to confirm that setting each property still raises a change notification under the same name and that the getters return the value that was set.